After a sync downloads changes, the local snapshots for accounts, contacts, quotations, opportunities, sales, leads, campaigns and cases have to be brought up to date. The sync backstage information already records what changed, but there is no single way to act on it. Wanted: one call that rebuilds or refreshes each snapshot according to what the sync collected, and skips snapshots with nothing to do.

Today SyncBackstageInformation only holds the Refresh* HashSet(Of Guid) fields. Acting on them is left to whoever reads them, probably with the same per-entity logic repeated. The sets carry three meanings: Nothing means rebuild the whole snapshot, a set of ids means refresh just those records, and an empty set means nothing changed. I want a public Recreate method on the class that runs every snapshot helper with its matching set. A private shared generic Refresh(Of T As {SnapshotHelperBase(Of T), New}) keeps that to one line per entity, so I don't repeat the three-way rule eight times. RefreshHFields gets no pass in Recreate; whether it needs a helper still needs a look.

In Refresh, an empty set returns early, so the helper is never created. Nothing and non-empty sets both go to DoWork. I cast to IEnumerable(Of Guid) so the call picks the intended overload even when the set is Nothing. Using requires the helpers to be disposable through the base class, and I need to check that. Call sites that refresh snapshots after a sync should then call Recreate. Tests should check three cases: an empty set creates no helper, Nothing triggers a full rebuild, and the given ids reach DoWork unchanged.